Two problems in the sync status list code. First, when two saves overlap, one of them can return without writing, or both can get past the "already saving" check. A caller that asks for a save cannot be sure its data reached disk. Second, when loading a status file whose contents fail to parse, the in-memory list is already cleared before the failure happens. A bad file therefore wipes out the status the user was looking at. Every save call should write, and a failed parse should leave the list as it was.

Save reads and sets the static `_saving` flag outside any lock and only then takes `_saveLock`. The check and the set are not atomic, so two threads can both see false and both proceed. A thread that arrives while another is mid-write sees true and returns at once without persisting anything. The doc comments on the flag and on Save describe exactly this. I'll move the whole body, including the flag check, set and reset, inside `lock (_saveLock)`. A second caller then blocks until the first finishes and does its own write. Because the `finally` clears the flag before the lock is released, every thread that acquires the lock sees `_saving` as false. The flag no longer lets anyone skip a write. I'll update both doc comments to say that callers wait and each one writes.

In the load path, the query over the XML elements is lazy. It was only materialised with ToList inside the `_xmlFileItemLookUpSyncLock` block, after `Clear()` had already run under `_listSyncLock`. A failing `Enum.Parse` on StatusType, or any other parse error, therefore threw after the list was emptied. The outer catch only logs it. I'll run ToList first, into a local list, before either lock is taken. Then I'll store that list in the cache entry. A parse failure now throws before `Clear()` and before the cache is touched, so both keep their old contents. The comments move with it, and the catch comment changes to say a parse failure leaves the list alone. That catch still only logs, so callers still cannot tell a failed load from an empty file.

Tests should pin down two things. Several concurrent Save calls should each invoke the persister, with none silently skipped. Loading a file with an invalid StatusType value into a list that already has items should leave those items and the cached entry for that path unchanged.